A measuring point whose most recent manual measurement has no matching real-time record is mishandled. It should still appear in the project's location list as not yet processed. Saving it should also work, and afterwards the measurement should be marked as processed. Without this, field points whose real-time data never arrived cannot be completed.

The case is a location whose last row in ManualMeasurements has no real-time record next to it. I have to find out what GetAllLocationsByProjectId and GetLocationDetails return for that last manual measurement. I expect it is probably a null or missing RealTimeTime, which LocationViewModel.FromLocation or LocationSaver then trips over. Whatever the exact failure is, the wanted behaviour is clear. The point is listed with IsProcessed false. A save through LocationSaver with a ProjectTime and the export length unit succeeds and leaves LastManualMeasurement.RealTimeTime.IsProcessed true. So the save probably has to create the missing real-time record, not skip it.

The test seeds the state with a raw insert into ManualMeasurements through TestDatabase.Scalar, using fieldWorkIsDone = 0. The normal helpers would probably write the real-time row as well, and that is exactly what must be missing here. It then builds the view model twice, once from the listing query and once from the details query, because both read paths need to cope with the missing record. It ends by reading the point back from the database, so the check covers what was stored and not only what is in memory.